Entity fields and database columns are separate worlds today. Code that works with database columns, such as looking up a column by name, finding key columns or reading its .NET type and pseudo-column flag, cannot take an entity's fields directly. An entity field should be usable wherever a database column is expected. When a field was built from a column, that same column should come back, so no metadata is lost.

Right now EntityField only carries its own descriptive properties: FieldName, FieldType, InternalFieldType, MaxLength, labels, display settings and DisplayOrder. It has no notion of the database column it may have come from. The entity collection is gaining Add, TryGetField, GetField and GetPrimaryKeyField methods that keep real DatabaseColumn objects and also register an EntityField under each column's name. For that to hold together, the field needs to remember its column. Callers that now get DatabaseColumn values also need a way to turn an existing EntityField into a column. So I give EntityField a settable Column property. I add Name, which is FieldName, and DotnetDataType and IsPseudoColumn, which defer to the column when there is one and otherwise fall back to FieldType and false.

The conversion is an implicit operator to DatabaseColumn. I could add an explicit ToDatabaseColumn method or a shared interface, but the implicit operator lets call sites that pass fields where columns are expected compile unchanged. A null field becomes a null column. A field with a Column returns that exact instance, so identity and the richer metadata survive. Otherwise I build a fresh DatabaseColumn from the field's values and pass null for the parts a field lacks, such as table data. That long positional constructor call needs a careful check against the DatabaseColumn signature. Tests should cover the null case, returning the same reference when Column is set, and the mapped name, type and pseudo-column fallback when it is not.